On the upgrade screen, tapping Prev twice quickly while on the first gun can push the gun id below the first gun. The Prev button hides only after a display delay, so a fast second tap still arrives. Prev should stop at the first gun.

In UpgradeManager, the Btn_PrevUpgrade handler decrements mi_GunID only while it is not 0. It does the same in both branches, the StaticVariables.mi_Guntype == 1 branch and the other one. That lets the id reach 0, and the existing comment says 0 would index -1. The code counts on the Prev buttons hiding once the id reaches 1. They hide only after the display delay, though, so a second quick tap lands while the id is already 1 and drops it to 0. I could try to hide the buttons at once, but that fights the intended delay. Instead I make the handler enforce the bound itself with mi_GunID > 1, and I apply it to both branches so the other gun type is covered too. The comment needs updating to match.

For the test, on the screen where Prev is still visible, I send one Btn_PrevUpgrade through Scene.Command and then a second one through Do. Afterwards mi_GunID should equal 1 and mg_SniperGuns[0] should be active.